On the Order Dispatched page, searching by Remarks fails when the text contains an apostrophe, for example a customer name like O'Neil. Such dispatches cannot be found through the Remarks filter at all. The search should return dispatches whose remarks start with the typed text, exactly as typed, including apostrophes and bracket or percent characters.

Today the search handler in OrderDispatched builds a filter string, `temp`, by pasting txtRemarks.Text directly between quotes in a "Remarks like '...%'" clause. The clause is either appended with "and" or starts the filter. An apostrophe in the input ends the literal early, so the query probably errors out instead of returning the matching row. Characters that LIKE treats specially, such as % and [, also change the meaning of the pattern. The filter is assembled as plain text together with the other conditions, so the smallest fix is a helper, EscapeLikeValue, applied in both branches. It doubles single quotes and wraps [, ], % and * in brackets so they match as literal characters. Moving to parameters would mean reworking how `temp` travels to the query, which still needs a look.

I also want the grid to refresh after a delete. I will reset dgOrder.CurrentPageIndex to 0 and call btnSearch_Click again. The test inserts a distillery, a distributor and a dispatch whose remarks are "O'Neil099" plus a unique tag. It then posts btnSearch with that text and asserts that the distillery's name cell appears in the results.